When a scripted run clicks a button or picks a drop-down option and that UI element's listener throws, the whole run stops. In Unity the exception would be logged and the game would keep going, so scripts should behave the same way: the error is reported and the next command still runs. Also, "show" lists hidden objects, which clutters its output. It should list only ordinary scene objects.

Today the "click" command calls `button.onClick.Invoke()` directly, and "select" assigns `drop.value`, which presumably fires the drop-down's change listeners. An exception from game code in either case climbs out of the command handler and probably ends the script. That is not how Unity treats a failing UI listener. It logs the exception and carries on. I'll wrap just those two invocations in a small helper that runs the action, catches any exception and passes it to `Debug.LogException`. I still need to confirm that this reaches the same log output as `Engine.Log`. I could put one try/catch around the whole command dispatch, but that would also swallow mistakes in the script itself, such as a bad key name reaching `Enum.Parse`. Those should still fail loudly. Only game callbacks get Unity's forgiving treatment. The "No active button" and "No active drop-down" paths stay as they are.

For "show", `FindObjectsOfType<Transform>` also returns objects carrying hide flags. I'll keep only objects whose `hideFlags` equals `HideFlags.None`, so an object with any flag at all is left out, not just fully hidden ones. A test should click a button whose listener throws and check three things: the exception is logged, the commands after it still run, and "show" output leaves out a hidden object.